Printing the stopwatch results fails when the program runs on Mono. The print view constructor asks the device context for the printer's hard margins through gdi32, and Mono does not have that. Printing should work on Mono, using the whole page as the printable area there, while Windows keeps its current behaviour.

The dsPrintView constructor takes an HDC from grfx with GetHdc. It passes that handle to dsDotNetPrintUtility.hardBounds to get the printer's hard margins, then releases it. Under Mono there is no gdi32 behind that call, so building the view breaks before anything is laid out. I want hardBounds to start as a rectangle at the origin with the size of pageSize. Only when Type.GetType("Mono.Runtime") is Nothing do I fetch the HDC, call hardBounds and release the handle. I check the runtime rather than catching whatever the gdi32 call throws, so the HDC is never taken at all on Mono. Under Mono, outside preview, the caller passes in a size in points, and that size is the page, so defaulting to pageSize fits.

The landscape branch reads hardBounds later, so I need to confirm it still works with a zero-origin rectangle. The caller also has to change for Mono: it sets a StandardPrintController after printer selection, switches to point units and scales the font. A test should check that on Mono the page is laid out over the full page size and that Windows output stays the same.